The test host cannot exercise moons, weather, routing, or ship furniture. There is no list of moons with their weather or route prices, so nothing can test rerouting or weather display. The ship has no build mode and no unlockables, so nothing can test moving furniture or buying decor. A client server RPC that takes a position cannot be sent from a script at all. Landing also builds a one-off level that does not match any moon list.

The host should offer a real set of moons, with a priced route to each. It should have a placeable piece of furniture and a buyable decor item. It should accept position arguments in RPCs.

Right now the landing method makes a fresh SelectableLevel on the spot. Its levelID is 3 for the Company and 0 for everything else, its name is "71 Gordion" or "41 Experimentation", and it carries no weather. The moon setup then works out RoundManager.Instance.currentDungeonType on its own by looking up the moon word in a small array. So the level and the dungeon type come from two separate sources, and Round.levels is never filled in. Any code that lists moons, shows their weather, or charges for a route has nothing to read.

I want one table of moons as the single source of truth, with the levelID equal to the array index and the Company last. Experimentation is Rainy and free. Rend is Foggy and costs 450. Titan is Stormy and costs 650. Gordion has no weather and costs 0. I set planetHasTime only for the first three. Round.levels is built from this table, and for each moon I create a TerminalNode with buyRerouteToMoon and itemCost set. These nodes are not attached to anything in this method. How the terminal code finds them still needs a look, and if it finds nothing I have to register them somewhere it searches. Landing then picks Round.currentLevel from Round.levels by index. The Company prefix check still maps to 3, and an unknown word still falls back to 0 through Math.Max on the -1 from IndexOf. currentDungeonType then reads Round.currentLevel.levelID, so the level and the dungeon can no longer drift apart. The planet names lose their number prefixes, such as "41". Any check that matched on "41 Experimentation" or "71 Gordion" needs updating.

For build mode I add a ShipBuildModeManager object. I also add a cupboard that is parented to the ship at a local position and spawned as a NetworkObject. It goes into unlockablesList as already unlocked, with the cupboard as its shipObject. I add a second unlockable, "Table", with no ship object. A TerminalNode for it with shipUnlockableID 1, buyUnlockable set, and a cost of 120 goes into Terminal.ShipDecorSelection. ID 1 only points at the table if unlockablesList starts out empty, so I should confirm that nothing else adds entries first.

Moving furniture in build mode goes through a server RPC that takes a position. The generic Rpc parser handles int[], NetworkObjectReference, string, and anything Convert.ChangeType can handle, but Vector3 is none of those. I add a Vector3 branch that reads "x,y,z" with the invariant culture. It needs an object cast so the conditional chain still type-checks. A Vector3 is one word, so it does not compete with the wide string or reference argument for the spare words. I update the doc comment to match.

The sales percentages array is currently exactly store.Length long. Once a cruiser is buyable, the terminal probably indexes one slot past the items, so I size the array store.Length + 1 and default every entry to 100. The boombox entry at index 6 stays at 50.

Tests should cover these cases. Landing on "titan" gives levelID 2, Stormy weather, and dungeon type 2. An unknown moon name lands on Experimentation. The Company lands on Gordion with no time. Routing to Rend charges 450. Buying the table charges 120 and unlocks ID 1. A build-mode RPC with a Vector3 argument like "1.5,0,-2" moves the cupboard and parses correctly whatever the locale.